EBU STL imports leave placeholder entries in the subtitle list for comment blocks and for the first parts of split subtitles. These empty entries get in the way of viewing and encoding. Greek code table "03" and the Latin accent letters also don't decode correctly. Imported files should view and encode cleanly, and the test suite should show this end to end.

The new import test has to run an encode against the form that the import test already holds. In EncodeTests, the encode helper that takes a trigger is a private instance method that reads the class's own form field, so another test class can't reach it. The QuickView helper has the same problem. I'll make the trigger overload Friend Shared and pass the form in as a parameter. The overload without a trigger still exists for EncodeTests' own callers and just forwards its form and btnEncode. The one existing call that passes EncodeToolStripMenuItem also needs the form added explicitly.

I'm not going to build a second form or duplicate the dialog-ticking logic in the import tests. Those tests need the same status capture through Dialogs.OnTick. The returned status list is what lets the import test assert that "Encoding complete" appears, so the helper's behaviour has to stay identical for both callers.